The production DB connection manager exposes a method for dropping a key's database. Its doc comment mentions both account removal and tests. Tests are the only callers we keep. Tests should still be able to clean up the databases they create, without the production manager carrying a destructive drop operation.

Today DropDatabase lives on the connection manager in Editor.BLL.Factory. It resolves the name with GetDBName, opens a server-level connection through Open(null, true), runs DROP DATABASE IF EXISTS on the backtick-quoted name, and calls SetReady(name, false). The test fixtures call it from Dispose and from finally blocks. I want the drop gone from production code, so I am moving it into a static Drop helper on the EditorDb test fixture. That fixture already owns this cleanup. The EditorPart tests will call the same helper.

Open is probably private, so the helper builds its own MySqlConnection from ServerConnectionString and still uses GetDBName for the name. One difference is that SetReady is no longer called, which means the ready cache may still list the dropped name. Each test uses its own keys, so that should not matter, but I still need to check that no test reuses a key after dropping it. IF EXISTS keeps cleanup harmless when a database was never created. I also need to check that nothing else still calls DropDatabase.